The ticket template still refers to order and invoice types by names that no longer match the shared enums. Order types are now called Table and Takeaway, and invoice types use the fiscal codes F2, R1 and R5 rather than descriptive names such as Simplified or RectifyingCredit. Until the template follows, the project does not build. The ticket printer should be brought in line with the new vocabulary. Every printed ticket (table line, takeaway line, rectification reference, substitution notice, recipient block and delivery details) must come out exactly as it does today.

The template switches on `sale.OrderType` to print either a "Mesa:" line or "Para llevar", and later prints the delivery phone and address only for Delivery or take-out orders. It also checks `invoice.Type` in three places. The rectification reference is printed for either rectifying type. The substitution notice is printed only for the simplified invoice when `input.SubstitutesTicket` is non-blank. The recipient block is printed when a recipient exists and the type is simplified or the rectifying credit type. All of these checks use the old member names DineIn, TakeOut, Simplified, RectifyingCredit and RectifyingIncrease, which the enums no longer define.

The mapping is one to one. DineIn becomes Table and TakeOut becomes Takeaway. Simplified becomes F2, RectifyingCredit becomes R1 and RectifyingIncrease becomes R5, which are probably the tax-authority type codes. I keep each condition's shape and only swap the names, so no ticket changes. I don't add an alias or translation layer back to the old names. That would leave two vocabularies side by side, which is the confusion the rename is meant to remove.

The recipient check needs care. In `recipient is not null && invoice.Type is InvoiceType.F2 or InvoiceType.R1`, the `or` belongs to the pattern, so it reads as "not null AND (F2 or R1)". The existing comment says so, and I update it to the new names without changing the logic. The Delivery branch of the order-type switch and the blank-table-name fallback are untouched. Other templates, the serializers and any persisted values that used the old names probably need the same update. If an enum value is stored as text rather than as a number, renaming it could break reading stored data, and that still needs a look.

Tests should pin down the printed output, not the names. A Table sale prints "Mesa: " followed by the catalog name, or the raw id when the table is unknown. A Takeaway sale prints "Para llevar", and its customer phone and address appear. R1 and R5 invoices print the rectification reference. Only F2 invoices print the substitution notice. The "Cliente:" block appears for F2 and R1 when there is a recipient, and not for other types.